Custom #region folding in the SSMS editor does not behave. After a document is opened or refreshed, the regions either fail to show up as folds at all or show up as text that is hidden rather than as foldable blocks with an expand/collapse marker. The refresh can also run against a window whose document is not the one whose regions were just parsed. Wanted: every refresh replaces the old folds with a fresh set of ordinary collapsible regions for the document that is actually active. The unit test should check this, so it does not break again unnoticed.

Today the refresh gets the buffer's hidden text session and calls Terminate on it, so repeated refreshes do not stack duplicate folds. It then goes on using that same session: it calls EnumHiddenRegions and AddHiddenRegions on an object it has just ended. That is probably why the folds never appear. I will keep the terminate step, because the comment explains why it exists. Right after it, I will call CreateHiddenTextSession on the hidden text manager with the same buffer and write the result back into lcl_session, so the enumeration and the add go to a live session. The region builder also sets iType to 0. In my reading that is not the collapsible kind, so I will set it to HIDDEN_REGION_TYPE.hrtCollapsible.

I will also tighten the window check. Regions should only be applied when FileHash still matches the hash of _applicationObject.ActiveDocument.FullName. Otherwise a stale parse could land on a different document. That check dereferences ActiveDocument, so it probably needs a look for the case where no document is active.

The test has to pin down the session handoff, not just the region contents. I will have GetHiddenTextSession return a separate mock standing in for the session that gets terminated. CreateHiddenTextSession(0, buffer, null, …) will return the mock whose AddHiddenRegions callback captures the regions. If the code adds regions to the old session again, the captured array stays null and reading its length in the first assertion throws. The terminated mock never gets an AddHiddenRegions setup, so anything added there is not captured. I will also assert that every region's iType equals hrtCollapsible. The existing checks stay as they are: two regions, banners "Outer" and "Inner", their spans, and dwClient values of 0 and 1.